Several everyday paths in the desktop app have no UI tests. These include opening a recent report from the dashboard by double-click, adding a new patient from the new-report page, the result flag updating as values are typed, default test remarks reaching the report, refused edits leaving saved data untouched, and opening the backup folder. The WhatsApp test also carries its own copy of the fake-opener setup and reads the result without waiting for it. I want these behaviours covered so regressions in daily lab work show up in tests, and the opener check should not be flaky.

The UI tests drive pages through the shared `Given` helpers and check both the controls and the saved `Book`. Several paths are not covered. Nothing double-clicks the dashboard's recent-reports grid. Nothing adds a patient through `PatientDialog` from the new-report page. The results grid is only checked after saving, so the live `flag` cell is never tested. Nothing checks that a save refused by validation leaves the stored data as it was. The backup page's "Open the folder" button is never pressed.

The WhatsApp Web test builds its own `xdg-open` script on a prepended PATH and then reads `asked.txt` right away. The opener runs as a separate process, so the file may not exist yet when it is read. That is a race. Now that the backup test needs the same stub, I am moving the setup into `Given.Opener()`. `Given.Opened(asked)` polls for the file for up to ten seconds before reading it, and both tests use it. The old test put PATH back in a finally block. `Opener` only prepends. Since each call puts a new folder first, the newest stub is the one found.

A double-click cannot be a bare `CellDoubleClick` call. The first click can put a cell into edit mode, and then the editor takes the second click. `Given.DoubleClick` raises mouse-down and mouse-up on the first cell, and raises the double-click only if the grid is not in edit mode. So the dashboard assertion really checks two things: the recent grid does not start editing on a click, and the top row, the current one, opens the "view" page.

For the new-patient test I add two patients first. Checking that the draft's `PatientId` equals `Patients[2].Id` then shows the draft belongs to the newly added patient, not to the first one or a stale selection. The page label must read "Existing patient: Suresh Patel", so the page adopts the saved patient instead of keeping typed text. For results, Serum Iron's limits are 60 to 170, so I type 200, 40 and 100, call `EndEdit` each time, and expect "H", "L" and an empty flag. Each value is checked in turn, so the flag has to change as soon as the cell is left, not only at save. I also set the test's `DefaultRemarks` and expect it in the grid's `remarks` cell and in the saved result's `Remarks`.

The refused-save test covers patients, doctors, tests and the laboratory profile. It tries an empty patient name and then cancels. It tries a mobile of "12345" and expects "The mobile number looks too short" in `Msg.QuietLog`. It tries a blank doctor name, an empty test name and an empty lab name. The doctor and test dialogs are left without pressing Cancel, so `Given.Answer` probably closes them after the callback, as if from the title bar. The edge case I care about is edits written into the object before validation and then left in memory. So I call `_lab.Save()` and reload from a fresh `Store`. That way any half-applied edit would reach disk and show up in the assertions.

For the backup test, the opener has to be set up before the button is clicked. I compare the trimmed recorded argument to `_lab.Store.BackupRoot(_lab.Book)`, because the shell script echoes a trailing newline. If any of these tests fail on the current app code, that is the behaviour to fix. The tests themselves should stay as they state the wanted outcome.